The Oracle translation of the four-argument string function (text, start, length, newText) is wrong. It becomes REPLACE(text, SUBSTR(text, start, length), newText), so every occurrence of the cut-out piece is replaced, not only the one at the given position. For example, with text 'abcabc', start 4, length 3 and newText 'X', the result is 'XX' instead of 'abcX'. Only the piece at the given start and length should be replaced, and the rest of the text should stay untouched. Without this, migrated queries silently return different data on Oracle.

Today `toOracle` renames the function to REPLACE. It clones the four arguments and trims the clone to [text, start, length] to build a SUBSTR call. It then puts that call in slot 1 of the original list and removes slot 2, which gives REPLACE(text, SUBSTR(text, start, length), newText). The doc comment even admits the flaw: every occurrence of the cut-out piece is replaced. That is the cause. REPLACE is a search-and-replace, not a positional splice, so any repeat of the substring elsewhere in the text is also rewritten.

I'll build the splice directly by concatenation instead: SUBSTR(text, 1, start-1) || newText || SUBSTR(text, start+length). The head SUBSTR reuses the cloned-and-trimmed list, with slot 1 set to "1" and slot 2 set to the start argument's text plus "-1". The tail is a second clone, with slot 1 set to start "+" length and the list trimmed to two arguments, so it runs to the end of the text. Both calls can share the same SUBSTR `TableColumn`, which carries the owner and table name. I wrap the five pieces in a `SelectColumn` whose `ColumnExpression` holds the two calls, the newText argument and the two "||" tokens. That column becomes the single remaining argument, and the function name is set to empty so only the wrapped expression is written. The output is probably that expression in parentheses, which is harmless. I looked at keeping REPLACE with some guard, but nothing in REPLACE can anchor the match to a position, so concatenation is the only honest option.

Edge cases. When start is 1, the head becomes SUBSTR(text, 1, 0), which Oracle returns as NULL. Oracle's || treats NULL as an empty string, so the result is still newText followed by the tail. When start+length goes past the end, the tail SUBSTR is NULL and disappears the same way. A NULL newText then simply deletes the piece. The start and length values are glued in as text. Expressions with additive or higher-precedence operators still evaluate correctly, but anything binding looser than + or - could go wrong. That seems unlikely for these arguments. The text argument is now evaluated twice, which only matters if it has side effects.

The DB2 and Informix methods have doc comments that say they build "the same REPLACE/SUBSTR rewrite as Oracle". That will no longer be true, so those comments need to describe their own REPLACE(text, SUBSTR(text, start, length), newText) construction. Their code stays as it is here. Whether they have the same all-occurrences problem probably deserves a separate look.

A test should translate the function to Oracle with a text that contains the replaced piece more than once, such as 'abcabc' with start 4, length 3 and newText 'X'. It should check that the generated SQL is the head SUBSTR with 1 and 4-1, then || 'X' ||, then the tail SUBSTR with 4+3, and that no REPLACE appears. If the test can run against an engine, the result should be 'abcX'. It should also cover start 1 and a start past the end of the text.